Through the server admin, a user can get runtime info and copy spaces. There is no way to ask the space for a type's descriptor by space type name. Admin tooling needs to inspect the metadata the space holds for a type, with null when the space does not know it. The PBS/command-based provider must support this too.

The abstract admin base now declares a public GetTypeDescriptor(string spaceTypeName) that forwards to an abstract GetTypeDescriptorImpl. That means every concrete admin has to override it or it won't compile, and this command-based admin is one of them. Its other Impl methods, such as GetRuntimeInfoImpl and SpaceCopyImpl, each forward to one Pbs command in the IRemoteJSpaceAdmin bundle. So the consistent approach is to forward to a matching PbsIRemoteJSpaceAdminGetTypeDescriptor command instead of building the descriptor locally from some cache. Only the other side knows what the space actually holds.

That command and its counterpart on the far side of the bridge still need to exist. The result also has to come back as null for an unknown type rather than failing. A test should ask for a registered type and check the descriptor's TypeName. It should also ask for an unknown name and confirm the result is null.